Several test suites each build their own fake Dialog window prefab, and the copies have drifted. Some lack a Cancel button or a text mesh, some never register the prefab, and the button names differ. Tests should share one consistent Dialog fixture and pass in only the texts they need.

Today four places build a Dialog prefab by hand. FlowTest's DialogPrefab makes OK and Cancel buttons whose child names match the messages. LevelScene's RegisterDialog makes only an "OkButton" child. TowerUpgradeShopTests uses Prefab<Dialog> and wires up only OK, and it never sets textMesh or registers anything there. OptionsTests gets the window through Window<Dialog> and puts the text mesh on the OK button. FlowTest and TowerUpgradeShopTests wire the controller and the dialog in one order, LevelScene in the other, and OptionsTests not at all. The only real difference between them is the DialogText list, so I want one internal static helper on TestGame. It takes params DialogText[], always adds both buttons and a textMesh, registers the prefab as "ui.window.Dialog", and returns the Dialog. LevelScene is a static class and not a TestGame subclass, so the helper has to be internal and static and called as TestGame.DialogWindow.

Each button is its own prefab, parented under the dialog, and sends OkClick or CancelClick back to it. Tests that used to lack a Cancel button now get one, which should do no harm. I still need to check that the dialog's behaviour doesn't depend on those older layouts. The existing flow, level, shop and options tests pin this down: the OK click must still reach the dialog and charge, restart or continue as before.